The player and Katya do not treat level 2 soldiers, which are tagged "EnemyLevel2", as enemies in reach, so their attacks do not land on them. The tests also build these soldiers differently from how the game does. Attacks should hit level 2 soldiers, and the tests should check the real setup.

The player test and the Katya test both build the soldier by hand. They tag a body "EnemyLevel2" and attach EnemySoldierHealth with its own bar. That is not what the game puts on a soldier: it has EnemyHealth and Dazbog_Soldiers. The Katya test asserts 150 right after attacking the soldier, so it effectively pins down that her attack does nothing to it. The cause is in the trigger checks in NewKatyaScript and PlayerMovement. They only list "Dazbog", "Enemy" and "Zahak", so a soldier never enters enemiesInTrigger.

I'll add "EnemyLevel2" to both checks. I'll also move the soldier builder from AreaTriggerTests into SceneTest as Level2Soldier(player, x) so every test uses the real setup. In this test that means fetching EnemyHealth instead of adding a component. The Katya test should assert 150 before the attack and 100 after.

In PlayerMovement, "EnemyLevel2" also has its own later branch. The Dazbog-group branch runs first in the same call and takes counter to 1, so I'll add a comment there. I still need to confirm that this ordering doesn't change how the later branch behaves.